The MeltySynth playback service no longer builds now that the project's Windows MIDI helper has moved under a new, platform-specific name and `MidiFile` has become ambiguous. Loading a MIDI stream and playing it through the synth should work as before. That includes looping until the helper's stop flag is set and driving the playhead receiver. Playback must keep working. If it cannot find the helper's stop flag, the method returns without playing anything and without any error.

The service builds an NAudio `MidiFile` from a rewound stream in the loading path, and `PlayMidiFileAsync` takes one as its parameter. Both use the bare name `MidiFile`. That name is probably no longer unique: another `MidiFile` type now seems to be reachable through the file's usings, so the compiler cannot tell which one is meant. I will write `NAudio.Midi.MidiFile` in full at both places. The intent is plain, and a global alias or a changed using would reach further than this file. The loading code stays as it is, with `strictMode: false` and the track count taken from `Events`.

The playback loop finds the helper's state by reflection. It reads a private static field `stop` and a public static property `PlayHeadReceiver` through `typeof(RC600_Editor.Classes.MidiHelper)`. That helper is now `WindowsMidiHelper`, so those `typeof` calls and the matching comments have to follow the rename. The harder part is that the member names are plain strings. If the renamed class stops having a non-public static `stop` or a public static `PlayHeadReceiver`, nothing fails at compile time. `stopField` comes back null, the `while` condition is false at once, and the method returns without a sound. I still need to check that `WindowsMidiHelper` keeps both members with the same names and binding flags. I also need to check for other references to the old class name elsewhere in the project.

A test should load a small MIDI stream, call `PlayMidiFileAsync`, and confirm that the call does not finish before the helper's stop flag is set. It should also check that reflection on `WindowsMidiHelper` finds both `stop` and `PlayHeadReceiver`, so that a later rename breaks the test rather than silently muting playback.